The battle HUD's help panel has no help pages of its own. The HUD needs an info help page and a torpedo help page that it can pick between. Both should start hidden so nothing extra shows in play until the HUD chooses one.

The scene builder in Scenes sets up the HUD's controls and the setting panel, then starts on the minimap. Under hud.help_panel it creates no help pages, so hud.info_help and hud.yulei_help are never set. Any HUD code that shows or toggles them has nothing to work with. I want both pages built as children of one container under the help panel, and both inactive at first, so that the HUD alone decides which one shows.

I give the container a NotShow component. My plan is that showing the help panel then leaves the pages' own active state alone, and the one the HUD chose stays as it was. I still need to check how NotShow is treated when the panel is shown. Turning each page on and off directly would not hold up, because showing the parent panel would reset them. A test should open the help panel during a match and check that exactly the page the HUD picked is visible. It should also check that neither page is visible before the HUD picks one.